The fight scene the harness builds from the fight/ui assets is not wired the way the real prefab is. The auto button has no clickable button at all. The result screen's buttons do nothing unless the harness's own driver attaches handlers at runtime. As a result, the driver and the battle tests reach the game by calling the entrance's auto method and the result screen's click method directly. That skips the button's own view and the real click path, so that path is never exercised.

The built fight UI should respond to taps as the shipped prefab does. The driver and the tests should then press the actual buttons.

Right now the auto button is only a bare RectTransform child named "Auto" carrying the UIAutoButton view. When Act decides to go auto, it calls FightEntrance.OnClickAuto on the live entrance. UIAutoButton.OnClick never runs, so the button's view is never told about the switch. The result screen has the same gap. Its btnR1 and friends have no click handlers of their own. Once the end call's reply is in, Act adds a runtime listener to each shown button that sets Left for the town button and calls buttons.OnClick(b.btn). The battle test skips even that and calls buttons.OnClick(ResultBtnState.ToTown) directly. The wiring that the real prefab carries, a Button on the auto object and each result button calling FRBtnCommon.OnClick with itself, simply does not exist in what we build.

I want to put that wiring into the built assets and not keep it in the driver. I'll add a UnityEngine.UI.Button to the auto object and give it two persistent listeners, in the prefab's order: first FightEntrance.OnClickAuto, then the view's UIAutoButton.OnClick. The entrance I find through fightUI's parent with GetComponentInChildren<FightEntrance>(true). For the result screen I take the asset that holds FRBtnCommon. For every Button under it, including inactive ones, I add an object persistent listener that calls FRBtnCommon.OnClick with that button.

I'm using UnityEventTools persistent listeners and not AddListener on the assets. A runtime listener added to an asset is probably not copied when the asset is instantiated, while persistent calls are serialized and should carry over. Their targets should also be remapped to the instance as long as they sit inside the same hierarchy. That is why the entrance has to come from under the same parent, and it still needs a check that FightEntrance really lives there.

With the asset wired, Act changes accordingly. For auto, it keeps the same guards (fight started, not paused, not already auto, not ended, main player through start select, UIAutoButton valid and not _lock) plus a live FightEntrance. But it no longer needs the entrance itself; it sends a pointer click to UIAutoButton.I's GameObject through ExecuteEvents. That reaches the Button like a real tap, which runs both listeners. For the result screen, the driver's runtime listener shrinks to setting Left when the town button is pressed, because the click itself now comes from the persistent call. I'll also trim the comment in Act that described the per-button click, and move that note to where the listeners are added.

There are a few edge cases. The pointer event carries no EventSystem and relies on the default left button. The Button will only act if it is active and interactable, so a locked or hidden button still won't fire, which is what the guards intend anyway. The persistent call probably runs before the runtime Left listener on the same click. That should be harmless, but I need to keep it in mind. Using GetComponentsInChildren with inactive included means the grey hold button gets the listener too, just as the prefab's buttons would. The lookup of the results asset now happens once, and the town button setup reuses it.

The battle test should go through the same path. It taps UIAutoButton.I via PanelHost.Tap and still asserts that GameInfo.isAuto and the player's aiM.isAuto are set. For the way back, it invokes the ToTown button's onClick from the shown list, not FRBtnCommon.OnClick, and still asserts that the layer manager is no longer valid and that the Main scene loads. That pins down that both the auto button and the result buttons are really tied to the game's handlers.